In the Excel save-handling code of the add-in, the workbook parameter of CheckExcel and CheckExcelByCardId (both overloads of each) is named "excel". That reads like the Excel application and not a single workbook. The comments repeat the confusion: one says "excel.Save()", another says read-only is checked on the active workbook "not on excel". The file already keeps the application in addinModule.ExcelApp and calls the workbook "workbook" in the BeforeSave handler. The parameter should carry a name that says it is a workbook, and the comments should match, with no change in behaviour.

In these methods the parameter of type Excel._Workbook is called "excel". The overloads that take an id call excel.Save(), excel.Saved, excel.Name and excel.FullName on it. Nearby, the application object is reached as addinModule.ExcelApp, for example in addinModule.ExcelApp.ActiveWorkbook.ReadOnly. So one method body holds two Excel objects, and only the type tells you which is which. The BeforeSave code that calls CheckExcel already names its variable "workbook". Its comment, though, says CheckExcel "may call excel.Save()", which points back at the misleading name.

The confusion matters in one spot. CheckExcel and CheckExcelByCardId decide read-only status from addinModule.ExcelApp.ActiveWorkbook.ReadOnly, not from the workbook passed in. The comment "Read-only is checked on the active workbook, not on excel" tries to flag this. With the parameter called "excel", the sentence can also be read as "not on the Excel application", and then the warning is lost. Once the parameter is named "workbook", the comment should say "not on the one passed in". That keeps the difference between the argument and the active workbook plain. I am not changing which object is checked. This task is only about naming.

I considered going further and renaming addinModule.ExcelApp too, or adding a local alias. Both would reach code outside these methods. The parameter name is the part that misleads. Parameter names in C# belong to each method alone, so the rename cannot break callers that pass arguments by position. A caller that passes this argument by name would break, though. Before finishing I need to search the project for "excel:" at the call sites of CheckExcel and CheckExcelByCardId. The overloads pass their argument along to each other by position, so they are fine.

The rename has to be complete inside each body, or the code will not compile, because no other identifier called "excel" exists in these scopes. That means every use in CheckExcel: the attachment name built from Path.GetExtension, the fallback attachName, filePath from FullName, the Saved check and Save call, and the temp file path. In CheckExcelByCardId it covers FullName, Saved/Save, the temp path, the name passed to SenderHelper.SendFile, and the SetCustomProperty call with the "prisalio_attach_id" property before the forced Saved = false and Save. The guard clauses that compare against null at the top of all four methods change too. I also update the BeforeSave comment to say workbook.Save(), so it matches the code it describes.

Edge cases are unchanged because the logic is unchanged. The null guards, the check that rejects an empty cardId but lets a null one through (the existing comment says this), the isBeforeClose reset before saving, and the WordSaveHandler.isMissedBeforeSave flag all stay exactly as they are. The class is probably partly shared with the Word side, since it refers to WordSaveHandler. I leave those names alone. They may deserve their own cleanup later, but they fall outside this task.

For tests, a rename needs no new test that checks behaviour. What matters is that the project compiles and that existing tests of these paths still pass. If there is a test for CheckExcel, the useful thing to pin down is that the temp copy is still named after the workbook's Name with ".temp" appended, and that SendFile still receives the workbook's Name. Those are the values most exposed to a partial rename that mixes up objects.